Every unit type (warrior, medic, thief, wrecker, demolition expert and the ranged-attack units) registers the same seven shared states, from idle-with-delay and idle-move through death and the deploy win/lose states, by hand. This copy-paste makes it easy for one unit to drift or miss a state when the shared set changes. The shared states should be defined once, with per-unit states still set separately.

Right now `ConfigureStates_RangeAttack`, and the constructors of `DEObject_Unit_Warrior`, `_Medic`, `_Thief`, `_Wrecker` and `_DemExp`, each add `Idle_WithDelay`, `IdleMove`, `Knockback`, `Dead`, `Retreat`, `DeployWin` and `DeployLose` with the same `UnitState_*` constructors taking only `this`. Only `Idle`, `IdleSheltered`, `Pursue`, `Attack` (or `EffectiveAttack`, `TakeCover`) differ per unit, since they take unit-specific target finders or behaviours. I'll put a protected `AddCommonStates()` on `DEObject_Unit`, so every subclass, including `DemExp`, which has its own constructor instead of using `ConfigureStates_RangeAttack`, can call it. A virtual configure method with overrides is heavier than needed when the varying states aren't uniform across units.

Calling it right after `Idle` moves `Knockback`, `Dead` and the rest ahead of the unit-specific states in registration order. The states are keyed by `StateId`, so the order probably doesn't matter, but `stateMachine.Add` still needs a look in case it depends on order or fires anything on add. A test should build each unit type and check that all seven common states plus its own are present, with none registered twice.